The new-items badge should show when loot has arrived in the backpack. At present it follows the loot manager's notion of recent loot, not the inventory the player actually views. The inventory should know about loot it received but the player has not yet seen. That state should be set before anyone hears about the add, so the badge lights correctly. It should reset when the player looks.

Loot currently reaches the backpack through AddByCategoryAndUpdateCount(id, amount, false). It goes in exactly like any other item, so Inventory has no idea that an item was loot. The badge dialog asks the loot manager for HasRecentLoot and listens on that manager's dispatcher, so its state lives outside the inventory. I want Inventory to carry a recentLoot flag with AddLoot, HasRecentLoot and ClearRecentLoot. Then the badge can listen on the inventory's own dispatcher and check e.inventory.HasRecentLoot() when handling ADD or ADD_TO_NEW_SLOT events.

Ordering matters here. The add fires listeners synchronously, so I set recentLoot before calling AddByCategoryAndUpdateCount. That way handlers already see it as true. If the add fails, I restore the previous value rather than forcing it to false, so a failed add cannot wipe earlier unseen loot. The loot-distribution loops for equipables and cubelets switch to AddLoot. The badge's Clear calls ClearRecentLoot. Tests should pin down three things: a listener sees the flag true during the add, a failed add leaves the flag as it was, and a plain non-loot add does not set it.